When the tour guide report filter is opened with specific tour vehicles already chosen, and the user picks the "by code" listing and previews it, the resulting report should be the by-code tour guide report and contain exactly those chosen tour vehicles, in the order given, and nothing else. Today that path cannot be trusted to reflect the opener's choice, so guides may get a wrong list.

The opener hands `TourGuideFilter` its selection as a comma-separated string in `TourVehicleId`. The second option of `radioGroup1` switches the output to the by-code layout, and `barButtonItem3` builds the preview. The existing test in this file only checks the printed lines for "OP-1", "OP-2" and a three-cell row starting with "8". It never looks at which report class came back or which records feed it. So a by-code path that drops or widens the selection would probably go unnoticed. I still need to read how the filter turns that string into the query for the by-code report and whether it honours each id. Related tests now give their tour vehicles a real `TourDateId`. That suggests the report data probably reaches vehicles through their tour date, so a vehicle without one may simply fall out.

I'll build a tour date and save two tour vehicles on it, with operation codes "OP-1" and "OP-2". The filter gets both ids. The test selects index 1, previews the report and asserts two things. The report is `_039_TourGuideReportByCode`. Its `DataSource`, read as `TourCombine` items, has exactly `[first, second]` as `TourVehicleId`. Comparing the whole sequence pins both membership and order. Checking the data source, not the rendered text, keeps the test independent of layout.